In the stat-parsing code, the local holding the size-wrapper match is named `decoded`, though nothing is decoded. It is only the result of matching a size wrapper around the trimmed text. Readers misread what it holds, so the name should say what it is.

The method matches `SizeWrapper` against the trimmed text and stores the match in `decoded`. It then takes the `inner` group as `body` when the match succeeds. In the no-stats branch it checks the same match again to decide between `WithoutEmptyCaption(text, body)` and the raw text. The name `decoded` suggests some transformed string. In fact it is a regex match object whose only roles are its `Success` flag and the inner group. Calling it `wrapper` matches the comment above it and the pattern's own name.

This is a rename only, so behaviour must not change. Both uses, the `body` choice and the description fallback, have to be renamed together. Any later use of the match in this method probably needs the same rename, and I should check the rest of the method for one. No new test is needed. The existing tests for wrapped and unwrapped text without stats should still pass unchanged.